The RAR header reader has some clutter that makes it harder to read and review. The main-header path builds the archive info object twice in a row. File and service-header names are decoded with a bare code page number, so the intent, Shift_JIS, is not obvious. The dictionary-size helper has a confusing self-assignment. Two seeks carry redundant parentheses. The UI code nearby has similar leftovers: an unused local and a stream reader declared over several lines for no reason. I want this tidied without any change to what gets parsed, decoded or shown.

In the main-header branch, the reader creates `data = new rarArchiveInfo(this._archiveName, mh->HEAD_FLAGS)`. The comment then explains that HEAD_SIZE counts from the CRC field. After that it seeks past the remaining bytes and builds the same `rarArchiveInfo` again from identical arguments. The second construction adds nothing, so I'll drop it and keep the one before the comment. I still need to look at whether that constructor has side effects, because only then would removing the second call matter. The seek expression `mh->HEAD_SIZE - (sizeof(MAINHEAD))` loses its extra parentheses but computes the same offset. A HEAD_SIZE of 13 still seeks zero. In the marker-peek code, `-(buf.Length)` becomes `-buf.Length`, which is the same value.

Both name decodes, for file headers and for the service headers matched against "AV", "RR" and "CMT", call `Encoding.GetEncoding(932)`. I'd rather the code say what it means, so I'll pass the Shift_JIS member of `LordeLio.Support.Library.Encoding`, cast to int. I could add a local constant in this class instead, but that would be a second definition of the same code page when the support library is the natural home for it. The one thing to confirm is that this member's integer value really is 932. If it isn't, the name decoding changes silently. The comment about names running past the header stays true: GetString still throws and the catch still handles it.

In `getDictionaryValue`, `flags = flags &= 0xE0` assigns twice. A plain `flags &= 0xE0` gives the same masked value, and every comparison after it stays as it is. In the other file, the same spirit applies. `directoryInfos` is declared and never used, so it goes. The pack-comment loader's separate `stream` and `encode` declarations collapse into one `StreamReader` built straight from `comboBox_pack_comment_encode.Text`. The `Close` call and the read behavior stay the same.

Since nothing is meant to change behavior, the tests should pin down the existing behavior. I want an archive whose main header has HEAD_SIZE 13, and one with a larger HEAD_SIZE. Both should give the same archive info and leave the stream at the first file header. A file whose name has Japanese characters should decode to the same string as before. Service headers named AV, RR and CMT should still be classified correctly. Each dictionary flag pattern under 0xE0 should map to the same size as today, starting with 64 for 0x00.